The UDP locator port 3017 is hard-coded as a bare number in several places, including both endpoints in SendMSG_UDP. Related magic values such as serial mode bytes and the packet size are handled the same way. The port should be defined in one shared place, so the send paths cannot drift apart and the number is easy to change.

SendMSG_UDP builds two endpoints on port 3017: a broadcast endpoint on IPAddress.Broadcast and a unicast endpoint remoteTo on the parsed IP. Elsewhere, the locator request is sent through BroadcastMessage to the same literal 3017. These copies only agree by convention. If the port changes in one place and not another, devices would probably stop answering, and nothing would catch it. I'm replacing each literal with a shared Constants.Locator_Port. The serial mode bytes get the same treatment, as does the 1024 packet size used in the driver's read and write paths, so the cleanup is consistent.

The alternative would be a private const inside this class. But the locator broadcast in the other form needs the same value, so a project-wide constant is the better fit. The local interface endpoint keeps port 0 on purpose, since it is an ephemeral bind and not the locator port. Behaviour should not change as long as the constant's value is 3017, which I should confirm. A test would check that the constant equals 3017 and that both endpoints use it.